The HEC-RAS export test covers a cancelled save dialog but not a cancelled bank pick. In a runner session the user can press Escape while the dialog is hidden for a left-bank pick. The export should then come back to the dialog, let the user pick the bank again, and still write the banks that were finally picked. Nothing currently shows that this path works.

Today ExportSessionWritesTheBanksPickedAfterACancelledSave runs the AeccExportHECRAS command and scripts the dialog. It clicks Export, cancels the save dialog, turns on CHKBanks, then clicks TB_LeftBank and TB_RightBank and answers each with a polyline pick (125 and 126). Only the save dialog is ever cancelled, so the case where a bank pick is aborted goes untested. If cancelling a pick left the dialog hidden, threw, or stored an empty bank, the export would break and the test would still pass.

I'll extend this same scenario instead of writing a new test. The first TB_LeftBank click gets "ESC", then TB_LeftBank is clicked again and answered with 125, and the rest of the script stays as it is. If the cancelled pick leaves the dialog hidden or wrongly clears or sets the bank, the later steps or the bank assertions on the exported file should fail. The existing assertions on "Stream exported to" and on the written text should still hold, which confirms the retry took effect. I'll update the doc comment to say that the first bank pick is cancelled. The dialog code that handles a cancelled pick probably needs a look to make sure it reshows the dialog and keeps the old value.